Two test classes each carry their own copy of the helper that starts a phone and logs a seeded member in through the login screen. Every new UI test means copying it again. Test classes should share one sign-in step that works the same way everywhere.

One test class has a private static SignIn and another has LoginAs. Both create a Phone for the name, launch the app assembly and type name@fenrerel.test and name123 into the login fields. Both then tap button_Login and assert that the current activity is HomeScreen. The bodies are identical, so they can drift apart and they invite more copies. The natural home for the helper is the shared backend fixture. That class already holds the test-wide setup, including the existing static helper that logs in through UserService and returns an access_token. I am placing a public static SignIn there rather than in a new base class, because the test classes already depend on the fixture.

The fixture then needs using directives for Android.App and FenreRelAndroid, so that LoginScreen, HomeScreen and Phone resolve. Every call site to the old helpers becomes BackendFixture.SignIn, and both private copies go away. The existing tests cover the behaviour: sign-in still ends on HomeScreen for anna, ben, carla and eva. Eva signs in after call entries are seeded, and the call-history assertion still has to hold for her.